When a scripted click or pointer event in the headless game host hits a handler that throws, the exception escapes and aborts the whole command run. In the real engine such exceptions are only logged. The host should do the same, so one faulty handler doesn't end a test session.

Right now GameHost calls button.onClick.Invoke() directly when a named button is enabled and interactable. It also calls EventTrigger.Execute(go, type, data) directly for pointer events built from a position and delta. Either call throws straight through Execute, which kills a Run or More sequence partway. The engine itself would log the error and carry on, so the host's behaviour drifts from the game's. That matters more now, because the hub job tests chain clicks across scenes and then check state afterwards.

I'll add one helper that takes an Action and the output writer, runs the action, and on any exception writes a single line. The line gives the exception's type name, its message, and its TargetSite declaring type and method, with null-conditionals because TargetSite can be null. Both call sites go through this helper. A per-site try/catch would repeat the same code twice. A test should click a throwing handler, see that line in the output, and then run a later command.